The bag's boost-card cell should show its item's icon through the shared common item-icon component. Today that component is not registered with the UI factory, so instances come out as plain components with no typed icon loader. The cell's icon then cannot be set, and the bag shows cards without their picture.

The CommonUI binder maps package item URLs to extension classes through UIObjectFactory.SetPackageItemExtension for nodes like StarGradeNode and ObjectIconNode2. The item-icon component now has a class whose URL constant is "ui://qplaitbvitmicn1" and whose ConstructFromXML takes child 0 as a GLoader. That class is never mapped, though. So when FairyGUI builds the component, probably inside BuffCellNode in the Backpack package, it makes a plain GComponent. Casting it to ItemIconNode then fails, and icon is never assigned.

The fix is one more registration next to StarGradeNode, in the same BindAll pattern as the other entries. I keep it in the common binder because the component belongs to the CommonUI namespace. The new BackpackUIBinder and OfflineRewardUIBinder register only their own package's nodes. A test should create a BuffCellNode, set its ItemData, and check that iconNode casts to ItemIconNode and that its icon's url equals the item's GetObjectData.Url.